The gamepad menu helper's code is hard to follow because many local names do not say what they hold. Two depths are called `asked` and `held`. The menu-open flag is called `state`, and the pressed D-pad direction is called `now`. Others are just as vague: `along`, `holds`, `wants`, `stands`, `lying`, `canReach`, `thing`, `ptn`. One comment explains the depth math using those unclear names. The status line also tests the held target against null twice. I want the names to read plainly and the duplicated check gone, with behaviour and every logged or returned text staying exactly the same.

This is a readability pass over the MenuPad class. Nothing in it should change behaviour. The worst spot is the cursor projection. There, `asked` is the depth of the world point along the camera's forward vector. `held` is the depth of the cursor's scaled parent position. The point is then slid along the eye ray by `held / asked` and divided back by the canvas scale. Without reading the dot products, nobody could tell which depth is which. I'll call them `pointDepth` and `cursorDepth`. The comment that walks through the example also names them, so I'll reword it to "a cursor depth of 10 and a point depth of 20". It still lands halfway between the eye and the point. The guard against depths within 0.001 of zero keeps its form; only the names change.

In the per-frame update, `state` is really a yes/no on whether the menu is open. That comes from the player ledger during an expedition, and from start-menu focus otherwise, so `open` reads correctly in `if (!open || ...)`. The D-pad code has a subtler problem. `now` holds a direction code from 0 to 4, and right next to it sits `when`, which holds the time. A reader easily takes `now` for a time. Naming it `pressed` separates the direction from the clock. The repeat logic stays as it is: the first step on a new press, the next after 0.35 s, then every 0.11 s, with `_heldDir` cleared when nothing is pressed.

The rest are small. In the hit check, `along` is the transform of the collider that was struck, so it becomes `struck`. The test still accepts either side being a child of the other. In the click-beside handler, `holds` is the page's `m_clickAnywhereListeners` and becomes `listeners`. The loop variable `wants` becomes `listener`. The copy `told` keeps its name, because it is the list of listeners that were told, and its count goes into the `_last` message. In the status text, `lying` and `stands` become `hovers` and `labels`. `canReach` and its tuple parts become `buttons`, `item` and `place`. The `buttons` local sits alongside the call to `Buttons(page)`. C# tells a method group apart from a local here, but I'll check that it still reads clearly.

The status line currently has `_target != null! && _target != null`. The null-forgiving operator on a null literal adds nothing, so the first comparison is the same test as the second. I'll keep a single `_target != null`. I'm keeping it with the `!=` operator rather than switching to `is not null`, because the target is a Unity object. The overloaded comparison is what makes a destroyed target read as "nothing", and a pattern match would skip that.

The same tidy-up runs through other files. Redundant `Il2CppObjectBase` casts give way to reading `pad.Pointer` directly, and their now-unused usings go. The head weight becomes a named `HeadFavour`. Single-letter locals in the giant melee code get real names. A throwaway `k` around `st.Picks++ < 12` is folded inline, with the post-increment kept so picks 0 to 11 are still logged. In this file, I should search for any other use of the renamed locals, such as lambdas or interpolated strings, so none is left stale. Since these are all locals, nothing outside the file can depend on them.

No new test is really needed beyond building cleanly. If anything is pinned down, it should be that the status string is unchanged character for character for a page with hovers and buttons. It should also show "nothing" when no target is held and when the target has been destroyed. A held D-pad should still step at the same moments.